Editing a value on one of an image's variants does not mark the image as needing to be saved. After a user changes a variant setting, nothing flags the image's database record or settings file as stale. When the changed value is a metadata property, the metadata is not flagged either. Edits can therefore be lost or never written back. Any change to a variant's value, through any route, should leave the owning image dirty in the right categories, so the normal save path picks it up. Adding or removing whole variants already marks the image dirty.

The image core holds its variants in `m_variants` and adds or removes entries in several places. One is the sync loop that drops variants no longer in `wanted` and inserts new `Variant` objects for missing settings. Another is the method that creates a core variant and then ORs `ImageSettings.DirtyEnum.AllDataDirty` into `m_settings.IsDirty`. A third is the removal path that also takes the settings out of `m_settings.Variants`. Structural changes therefore mark the image dirty. A value changed on an existing variant after that goes unnoticed by the image, because nothing listens to the variant.

Variants already raise `PropertyChangedOldNewVal` with the property name and the old and new values. I want a handler on the image that sets `DBDirty | SettingsFileDirty`. It also adds `MetaDirty` when the property name is a key in `VariantPropertyStrings.MetaDataPropertiesAndIds`. If `m_settings` is null, there is nothing to mark and the handler returns. A null property name counts as a plain value change.

One option is to sprinkle dirty marking into each variant setter. That misses any setter added later and repeats the metadata lookup in many places. Subscribing once per variant is simpler, but then every insert and every removal must pair the subscribe and unsubscribe, or removed variants keep the image alive and keep flagging it. So I route all of them through two small helpers: one for insert, one for remove. Reordering with `m_variants.Move` leaves the subscription alone.

Shared core images also need care. A variant that is disposed with a front-end image must not drop the core variant that the shared core image keeps for the next image of the file. That is probably handled on the image side, where the shared core variant is detached before dispose. I still need to check whether `m_variants` is ever cleared wholesale anywhere, because that would bypass the unsubscribe.

Tests should cover several cases. A value change on a variant sets DB and settings-file dirty but not meta dirty. A metadata property change adds meta dirty. A variant removed by either removal path no longer dirties the image when changed afterwards. A variant added by sync or by create does dirty it.